In the PQA form code, five near-identical handlers each count how many of ten checkboxes are set for the currently selected combo entry. They use a local counter named `checkCcount`, which looks like a typo and makes the code harder to read and search. I want the counter given a clear, correctly spelled name in every one of these handlers. Behaviour must stay exactly as it is. This is a readability cleanup, so the next person editing these handlers isn't left wondering whether the odd spelling means something.

Each of these handlers reads `comboBoxEx1.SelectedIndex` and returns early if it is negative. It then walks a block of ten slots in `bArrayChecked` for that index: 0–9, 10–19, 20–29, 30–39 or 40–49. It increments a local `checkCcount` for every true entry, and when the count equals 10 it enters a second loop over the same range. The doubled "C" in the counter's name is unclear. It reads like a slip of the keyboard and makes the five blocks look sloppier than they are. I'm renaming the local to `checkedCount`, since it counts checked entries, and applying the same name in all five handlers so they stay visually parallel.

I thought about folding the five copies into one helper that takes a start offset. The repetition invites that, but it changes structure rather than wording and widens the review surface. I'd rather do it separately, if at all. So this stays a pure rename: the declaration, the increment inside each loop and the `== 10` comparison change in each handler, and nothing else. The variable is method-local, so nothing outside these methods can refer to it. I still need to make sure no other local named `checkedCount` already exists in any of these scopes, because C# would reject a shadowing local in an enclosing scope.

Because the rename changes no behaviour, a test here should confirm the logic is identical. With all ten slots in a block set, the second loop still runs. With nine or fewer set, it does not. A negative selected index still returns immediately. A clean compile plus a quick manual check of one handler covers this adequately.